Broadleaf-dominated stands are being classified as Leaf when they should be Deciduous. The check sums southern broadleaf, oak and aspen as shares of the whole stand. It should measure them as a share of the broadleaf part, so forest-type classification matches the intended rule.

Once the rounded _pLeaf exceeds CutOffLimitDominant, the code adds the SouthernBroadleaf, Oak and Aspen entries from distribution into proportionDeciduousOfLeaf. It then compares the rounded value with CutOffLimitDeciduous to choose Leaf or Deciduous. Those entries are shares of the whole stand, so the sum is diluted by the conifer part. The accompanying comment even says the sum is of shares of the whole stand, not the broadleaf part. The variable name and the rule ("share within a broadleaf-dominated stand") point to a share of the broadleaf part, so stands that are heavily oak/aspen within their broadleaf fraction are wrongly called Leaf.

I will divide the sum by _pLeaf, using the unrounded value. Inside this branch _pLeaf rounds above the dominance cutoff, so it is positive and division by zero cannot happen. I will rewrite the comment to say the sum is a share of the broadleaf part. A test should include a stand whose deciduous sum is below CutOffLimitDeciduous of the whole stand but at or above it once divided by _pLeaf, and check that it is now Deciduous. A second test should pin the boundary: a ratio rounding to exactly CutOffLimitDeciduous gives Deciduous.